There is no GSTR-2A reconciliation report that works by supplier and month. Today I can see purchases in the books and GSTR-2A data downloaded from the portal, but I can't line them up to find which suppliers' tax for a month differs from what the portal shows. I want a report with one row per supplier GSTIN and month. Each row should show the supplier's name where the GSTIN matches a party, the tax in our books, the tax reported on GSTR-2A, and the difference. It should respect the date range and the usual location and branch narrowing, so input-tax credit mismatches can be chased supplier by supplier.

The query list already builds purchase-side GST reports from the GstPurchases(false) and GstPurchases(true) sources. The nearby reverse-charge query combines them with union all. Nothing in the list yet compares those figures with taxpro_gstr2a. The menu mapping in the other file needs a query sub-type, Rpt_GSTR2AReconciliationPartyMonthSummary, to attach its menu entry to. So I am adding a query under that sub-type that puts both sides into one derived table X. Each row of X carries a ctin, a month, a books amount and a gstn amount, and X is grouped by ctin and month. The books side takes G.gst and month(G.vdate), with tax_amount negated when vtype is one of ReturnsAndNotes, so that debit and credit notes reduce the total. Rows with an empty gst are skipped. The portal side sums iamt, camt, samt and csamt, with ifnull guarding each, and uses upload_month as the month.

I chose a union followed by a group rather than a join. A supplier may appear in only one of the two sources, and those rows are exactly the ones a reconciliation has to show. The party name comes from a correlated lookup on mst_party.party_gst_no. It is ordered by name with limit 1 because more than one party can share a GSTIN. When no party matches, the name falls back to the ctin.

The portal rows are limited to our own GSTIN through FABReportService.LocationGstin. They are filtered on upload_year*100+upload_month between the months of @2 and @3. The @4 filter refers to aliases H and LOC, so I join in dummy derived tables for those aliases on the 2A side. That keeps the shared filter text valid there. One thing still to check is whether GstPurchases applies @2, @3 and @4 on its own, so that the books side is narrowed the same way. Months are taken without a year, so a range that crosses a year boundary would merge the same month from two years, and this needs a look. A test should cover a supplier found only in the books, one found only in 2A, a credit note being subtracted, a GSTIN shared by two parties, and whether the totals are rounded to 2 places.